The clamping that keeps a dragged puzzle piece inside the play area in PuzzleMoverPiezaSprite is hard to read. It uses throwaway temporaries and numbered copies of the position for each edge. I want it tidied up without changing behaviour, so it is easier to maintain alongside the other piece movers.

Right now the method checks transform.position against four bounds: x at least -8.5, x at most 8.5, y at least -3.5, y at most 3.8. For each one that fails, it stores the limit in a float temporary (x, x2, y, y2), copies the position into position, position2, position3 or position4, sets the single component and writes the copy back. The numbered names and the extra floats add nothing. Each block is already its own scope, so they can all use one local called position, and the literal can go straight into the component.

I am keeping the four separate if blocks and the negated comparisons exactly as they are. Merging them into one Mathf.Clamp per axis is tempting, but it would change behaviour for NaN coordinates, and the write order would differ. Each block still re-reads transform.position, so a corrected x carries over into the y checks, which matches what happens today. A test should place the sprite beyond each bound and at each exact limit. It should then confirm the resulting position, including the asymmetric 3.8 top limit. The texture mover is getting the same kind of cleanup.